The directory location contract currently demands a Uri, but not every directory location has a natural one. Uri should leave that general contract, while the Norteren directory location's Uri and authorization header stay reachable through a Norteren-specific contract, so callers need not cast to the concrete class.

Today NorterenDirectoryLocation.Uri satisfies IDirectoryLocation.Uri, and AuthorizationHeader implements nothing, so code holding an interface can only reach the header by casting. IDirectoryLocation is losing Uri and gaining DirectoryName, which DirectoryInfoLocation, UriLocation and ZipDirectoryLocation now implement. So the Implements clause on Uri has to move or it will not compile. I am rebinding Uri and AuthorizationHeader to INorterenLocation rather than keeping Uri on IDirectoryLocation, because Uri is a web concern and the header belongs with it.

The getters stay as they are. Uri still returns GetUri. AuthorizationHeader still prefers an explicitly set value, then falls back to the current web token's header, and returns Nothing when there is no token. I still need to check that the class declaration lists INorterenLocation and that the class provides DirectoryName for IDirectoryLocation. A test should read both members through INorterenLocation, including the case with no token.